Several local variables in the alignment wizard's intensity and moment code have names that contradict what they hold. The sum of spot intensities is called SecondMoments. A running pixel sum is called Average_intensity or average. A single frame is called rawFrames. Loop indices carry odd names like darr and a. Anyone checking the second-moment math or the frame statistics has to work out what each name really means before trusting the code. The names should say plainly what each value is. Behaviour, results and any public surface must stay exactly the same.

Take the second-moment routine. It calls SumIntensities and stores the result in a variable named SecondMoments. It then accumulates secondMoment_x, secondMoment_y and secondMoment_xy over the active AOIs, each weighted by intensity. It divides each by that stored sum and takes square roots, with the sign kept for the xy term. So the divisor is the total intensity, not a moment. The name reads as though the moments were divided by themselves, which is exactly the confusion a reviewer of this math doesn't need. The boolean list from ComputeBooleanWeighting is called nboolarr and the index darr. Both are opaque.

The frame-statistics handlers have the same kind of problem. In the result handler, e.Result.RawFrames[0] is one frame but is called rawFrames. The long that sums every pixel is called Average_intensity, even though the average only appears after dividing by Pixels.Count(). The helper that scans a frame for min, max and mean calls its sum "average". The FineAlignment step's OnPointingYChanged callback names its cast result wbcb, which says nothing about the object.

I'll do a pure rename and leave everything else alone. SecondMoments becomes totalIntensity. nboolarr becomes weighting, and the loop indices become i. rawFrames becomes rawFrame. Average_intensity becomes totalIntensity, and average becomes total. In the other file, wbcb becomes alignment. I considered going further, for instance computing the average through a LINQ call or folding the min/max/sum loop into shared code, since the two handlers do similar work. I'm holding back because that would change how the arithmetic is expressed, and I want this to be reviewable as obviously behaviour-neutral. Also, the integer division of a long sum by the count, and then the cast to int, has to stay exactly as it is.

Every rename is local to its method, so nothing outside these methods needs to change. I need to watch for collisions. totalIntensity will appear in two different methods, which is fine as separate scopes. Inside the moment method, the new names must not shadow any field. The _-prefixed fields like _AOIs and _Reference make that unlikely, but I'll let the compiler confirm it. The types stay the same: double for the moment divisor, long for the pixel sum. Using i in the moment loop is safe because no other i is declared in that method's visible scope. The control flow stays identical. That covers the totalIntensity > 0 guard, the Active-and-weighting filter, the Sign times root for xy, and the empty-frames check on RawFrames.Count.

There are no real edge cases in the behaviour, since no expression changes, only identifiers. What does matter is renaming every occurrence consistently. In the moment method, the old name appears in three divisions plus the guard. If one is missed, it shows up as a compile error rather than a silent change, which is reassuring.

For testing, existing behaviour should be pinned so a refactor like this stays honest. One test gives known AOI intensities and reference positions around a known analysis circle centre, then asserts the three second-moment outputs, including the sign of the xy term. A second test feeds a small frame with known pixel values through both statistics paths and checks that ElMo's MinIntensity, MaxIntensity and AverageIntensity match. That includes the truncating division. If those pass before and after, the rename is confirmed neutral.